When an Occupant entity is read from a file, its occupant type is never taken from the data, so OccupantType always stays NOTDEFINED. The copy constructor also drops the type. Occupant roles such as owner or tenant should survive a load and a copy, so round-tripping keeps the meaning.

Right now ParseFields calls IfcObject.parseFields, reads the actor reference into SelectIndex through UtilityIFC.Options.hfs, and stops. The field after the actor is the occupant type, but nothing reads it, so OccupantType stays NOTDEFINED. The class comment even says the enum is accepted as an argument but never parsed. The copy constructor only copies the ActorSelection base, so a copied Occupant loses its type as well.

My fix is to read the next field after the actor reference. I strip the enumeration dots, trim it, and pass it to Enum.TryParse ignoring case. If parsing fails, as with "$" or an unknown value, OccupantType stays NOTDEFINED and nothing throws. The index c still moves past the field in every case. The copy constructor needs to carry OccupantType across too. Tests should check that a value like ".OWNER." parses to the right enum, that "$" leaves NOTDEFINED, that c ends past both fields, and that a copy keeps the type. I also still need to check that STPData writes the type back out.